In this SoloJobsTests case the expected battle-points score comes out wrong when a friend's passive skill boosts all stats during the battle. The test should compute the climber margin from the stat value that actually applies in the battle, so it stops failing spuriously.

Right now the test plays cards[2] with PlayCard and only afterwards reads cards[2].GetSingleStatBattleValue(CardData.StatType.CLIMBER) to work out the margin against the climbed foe's true stat. That value feeds into the expected text of "End Text - BattlePoints Score". The battle value probably depends on which skills are active at that moment. A friend's passive skill may add to all the stats while the battle is in progress, but once the card has been played that bonus may no longer be reflected. The result is a margin that is too small and a mismatched expected score.

My fix is to capture the climber battle value into a local before PlayCard, while the battle's skills still apply, and then compute the margin from that local. I leave the foe side alone, since climbed.GetTrueStat is still read afterwards. I add a short comment explaining why the value is read early, so nobody moves it back. What the test should pin down is that the points text equals 10000 + firstMargin + margin, with the battle-time stat.